The BuffSet class is hard to read and review because many locals carry meaningless names such as num, num2, val, flag and array. This happens in the shield calculation, the material-FX application, the backwards buff-update loop, the expiry removal count, ToString, and the getter that totals shields. Reviewers must trace each one to learn what it holds, which makes the arithmetic and control flow easy to misread. These locals should get descriptive names that say what they hold, such as the percent and flat shield parts or whether an effect was applied. Behaviour must stay exactly the same.

The logic in BuffSet is fine, but its locals tell a reader nothing. When a shield buff is reapplied, the code computes num as the ceiling of MaxHitPoints times Bonus and num2 as FlatBonus plus flatShieldBonus. It adds them into val and keeps the larger of buff.Shield and val. The nearby comment works an example, and to check it against the code you have to remember which of num and num2 is the percentage part. The other spots have the same problem. The FX code tracks whether any of color, decolor or overbright was set in a bool called flag. The color array is just array. The update loop counts down with num. The expiry code counts removals in another num. ToString holds the enum values in array, and the getter that totals shields accumulates into num.

I rename each local after what it holds. In the shield calculation they become percentShield, flatShield and shield. The FX bool becomes fxApplied and its array becomes color. The loop counter becomes i, the removal counter removedCount, the enum array buffTypes, and the total accumulator shield. I touch nothing else. The expressions, the Mathf.CeilToInt and Mathf.Max calls, the early return when an effect is applied, and the bounds check that skips indices at or beyond buffs.Count all stay exactly as they are.

I considered going further while I'm in here: pulling the shield formula into a helper, or changing the FX block so it doesn't need a flag. The code half invites both. I'm not doing either. A change that only renames locals can be checked by reading it, and it can't change how buffs stack or how visuals get chosen. A restructure would need its own review and testing.

Renames in C# can still go wrong through scoping and shadowing, so I check each new name. Naming the backwards loop variable i is only legal if no other i is in scope in that method. The expiry method already has a for loop over i, and its counter becomes removedCount, so the two don't clash. In the shield calculation the new local shield sits next to buff.Shield. C# is case-sensitive and one of them is a member access, so they don't collide. The same holds for the total-shield getter. The local named color is a float array whose elements are passed into new Color(...), and because of case sensitivity it can't be mistaken for the Color type. No field or parameter in these methods should share one of the new names, and I'll scan each method to confirm that.

Nothing outside these method bodies changes. Every renamed identifier is a local, so callers, serialized data and reflection-based lookups can't depend on them. No other files need edits.

A test should lock in the current behaviour so the rename provably changes nothing. For the shield, 200 max HP with Bonus 0.25, FlatBonus 10 and an extra flat shield bonus of 5 should give 65, and reapplying should leave the shield at the larger value instead of stacking. For FX, a rule with a four-element color, or a positive decolor or overbright, should still stop further FX lookup. A color array whose length isn't 4 should not count. Expiring buffs should call UpdateCurrentStatusAfterExpire only when at least one buff is actually removed. The shield total should add up only the positive shields. ToString output for a known set of modifiers should match character for character.